The deduplication enum carries designer-only alias names (DetailRecordsOnly, UniquifyWithBias, TopRecordsOnly) that duplicate the real rule values. The interaction activity type enum likewise carries a Note alias for DesignerNote. These duplicate names blur which value is meant. The enums should each have one name per value, and the dataflow and interaction designers should keep behaving the same when they use the canonical names.

In the dataflow designer page, the dedupe combo box index is derived by comparing the template's DeduplicationRule against UniquifyWithBias (index 1) and TopRecordsOnly (index 2), with index 0 otherwise. The save path writes UniquifyWithBias, TopRecordsOnly or DetailRecordsOnly back. Those are only aliases in eDeduplicationRule for AscendingPriorityField, DescendingPriorityField and NoDeduplication. I'm dropping the aliases, so every use has to move to the underlying names. Because the aliases share values with those names, the comparisons and assignments produce the same results and stored rules load identically.

I keep the combo box ordering (0 none, 1 ascending, 2 descending) rather than reworking it into a data-bound list, to keep the change minimal. Any other rule still falls to index 0, as before. The same cleanup applies to InteractionActivityType.Note, which aliases DesignerNote. The toolbox list, click and drop handlers, and the AI-job item parsing switch to DesignerNote. One question probably needs a look: the AI job may send the string "Note". If so, Enum.TryParse will no longer match it once the alias is gone. A test should round-trip each combo index through save and load and confirm the same rule results.